The shared list and combo item type that the invoice forms use to hold display text with an id and extra values is still called WeldanoItem. That name no longer matches the product's naming. It should be renamed to AmisysItem everywhere the invoice forms create, cast or list it. Every form has to agree on the new name, because items added to a combo in one place are cast back in another. Behaviour must not change: payment remark lists, order number matching and tax values written into the grid should all work exactly as they do now.

In this form the item type is used in three places. The payment remarks popup builds a list of WeldanoItem from keyword group 24, using each keyword's KeyValue as the text and its GrpNo as a long id. When a challan loads, every entry in cmbOANo is cast to WeldanoItem and its Value is compared with the challan's OrderId. The Tax3 handler casts cmbTax3.SelectedItem and writes its Text to column 3 and its Value2 to column 34, in the row twelve rows above the end of the grid. Nothing here needs new behaviour. Only the type name changes.

I am renaming the type outright rather than keeping WeldanoItem as an alias or a thin subclass beside the new name. Two names would leave a mixed codebase. Worse, if one form adds items of one class and another form casts to the other, the casts in these handlers throw at runtime. One sibling invoice form qualifies the type with the Weldano namespace, so the namespace itself probably stays as it is, and I am not touching it. The local variable weldanoItem in the order loop can keep its name. It is cosmetic and does not affect correctness.

Every construction, generic List type argument and cast has to change in the same pass, across this form and the other invoice forms: the sales, tax type, invoice type and Tax1/Tax2/Tax3 handlers, the prefix lookups, and the form type list from keyword group 67. Any missed spot either fails to build or fails its cast at runtime. Other callers outside these forms still need a search. A check should pin down that the payment remarks popup still fills from group 24, that loading a challan still selects the matching order in cmbOANo, and that choosing a Tax3 entry still writes the same text and Value2 into columns 3 and 34 of the same row.